The built main menu shows no sponsor branding. Brand data places the sponsor's image on the main menu, but the menu has nothing to carry it, so that image never appears. The menu should show the sponsor's banner taken from the branding data, as the stadium does.

The menu builder puts the scroll of buttons, the BGPanel and the exit pop-up under home, but nothing there holds a branded image. The branding data has a MainMenu placement, and the stadium builder is gaining boundary and hoarding boards built the same way: an Image with a Brandeditem whose itemType names the placement. With no such object in the menu, Brandeditem probably never gets a target for MainMenu, so the banner stays empty.

I will add a SponsorBanner child under home, next to BGPanel. It gets an Image and a Brandeditem, and its itemType is set to Branding.BrandPlacement.MainMenu. I will not wire a sprite directly. Letting Brandeditem fill the Image keeps the menu on the same branding path as the stadium boards. The order of children should not matter much, but I want the banner before the exit pop-up so the pop-up still draws over it. The test should find SponsorBanner on the menu and check that its Image sprite is the one from the branding data, comparing by the texture's width.